Check-in orders give no visual sign of each line's state. A line can be off-list, shipped-only, under, right on or over its expected quantity, and the tiles do not show which. We want each tile coloured by that state, with the colours set per order type, so someone checking in a delivery can spot problems at a glance.

The parameter reader already reads per-order-type settings with defaults, such as TileActions defaulting to "uom". It has nothing for check-in colours, and the item tile's watermark is built only from the detail's own watermark fields. The item view-cell model needs a colour for the status it computes. I want that lookup to sit beside the other parameter reads, not be parsed inline in the tile code. So I key the parameters as "checkin <state> color" and map status to key with an array indexed by the enum's integer value. That relies on the CheckInStatus order: UNKNOWN first, mapped to an empty state, then OFFLIST, SHIPPED, UNDER, RIGHTON, OVER. I should check the enum really is declared in that order.

A missing key falls back to "White". I parse the value with Xamarin's ColorTypeConverter so it takes both hex strings and named colours. An UNKNOWN status looks up "checkin  color", which is probably never set, so it stays white. Callers should ask only for real states. The tile code keeps the detail's own watermark colour as the winner. The test should pin a right-on line's BackColor to the configured hex.